The method that maps a part name such as "Left Front Door", "Hood" or "Trunk" to its picture leaks a GDI bitmap handle every time it runs. It turns each embedded resource into a native handle, builds a WPF image from that handle, and never frees the handle. Over a long audit session, with many parts selected, the process's GDI object count keeps rising. Eventually images stop drawing or the app fails. The method should free each native handle once the WPF image has its own copy. The images it returns and the name-to-image mapping must stay exactly as they are now.

The method is a chain of string comparisons on `q`: "Left Front Door", "Left Rear Door", the right-hand doors, "Trunk/Decklid" or "Trunk", "Hood", the four windows, "Default Door", and a final else that returns the NoDoor image. Every branch does the same thing. It calls `GetHbitmap()` on a `System.Drawing.Bitmap` from `Properties.Resources` and passes the result straight into `System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap`. Nothing ever holds that handle in a variable, so nothing can release it. A comment on the first branch already notes this.

The cause is plain. `GetHbitmap` allocates a new GDI bitmap on each call, and the caller owns it. `CreateBitmapSourceFromHBitmap` copies the pixels into the BitmapSource it returns, but it does not take ownership of the handle. Every call to the method therefore leaves one GDI object behind. GDI handles come from a limited per-process quota, so a screen that refreshes these images often will eventually use it up.

The fix needs `DeleteObject` from gdi32, declared with a `DllImport` in this class, and a call to it once the BitmapSource exists. I could hoist a local `IntPtr` into each of the twelve branches and add try/finally to each one, but that repeats the same lifetime code twelve times. I could also restructure the method to pick a `Bitmap` first and convert once at the end. That is cleaner, but it reshapes the branch logic I'd like to leave alone. The option I prefer is a small private static helper with the same parameter list as `CreateBitmapSourceFromHBitmap`: hBitmap, palette, sourceRect and sizeOptions. It converts inside a try and calls `DeleteObject` in the finally. Each branch then only swaps the method it calls, and the arguments stay identical. Evaluating `GetHbitmap()` as an argument is fine, because the helper receives the handle before anything can fail. I'll move the existing comment onto the helper and reword it so it describes the handle being deleted.

For edge cases, the finally matters: if the conversion throws, the handle still gets deleted. Deleting right after the call is correct because the returned BitmapSource no longer depends on the handle. The palette argument is `IntPtr.Zero` in every branch, and the helper passes it through untouched, so it is not deleted. There is a second leak. Each `Properties.Resources.X` access probably builds a fresh `Bitmap` that is never disposed. That is managed memory with a finalizer, so it is less urgent, and I'll leave it out of this change. The return value of `DeleteObject` is ignored, which is acceptable for cleanup.

Nothing else in the file needs to change. The helper and the P/Invoke are private. Other code that calls `CreateBitmapSourceFromHBitmap` the same way would leak in the same way and still needs a separate look.

A test should call the method in a loop over every recognised name plus an unknown one. It should check that each call returns a non-null BitmapSource with the expected dimensions. It should also read the process's GDI object count through `GetGuiResources` before and after many calls, and check that the count stays roughly flat instead of growing by one per call.